When a KPI element is taken off an objective detail in an appraisal setting, the KPI rows already saved for employees stay behind. So do their sub-evaluation and period records, even when those records hold nothing else. The leftovers keep showing up in later screens and make the employee appraisal data disagree with the setting. The repository needs a way to clear the saved KPI data for one appraisal setting, KPI element and objective detail. It should also clear any parent records that become empty as a result, and keep any that still hold other data.

Today the repository can remove saved appraisal data in other ways, but nothing deals with one KPI. Saved KPI rows sit in AppraisalEmployeeKPIs. Each row hangs off an AppraisalEmployeeSubEvaluation, which hangs off an AppraisalEmployeeperiod, and the period carries the AppraisalSettingCode. I'll add a method that takes the setting code, the KPI element code and the objective detail code. It finds the matching KPI rows through that navigation chain and loads them.

Deleting only the KPI rows would leave empty shells, so I also collect their sub-evaluation codes. A sub-evaluation gets removed only when it has no CompetencyTypeEvaluations and every KPI row under it matches this same element and objective detail. If it holds any other data, it stays. Periods follow the same rule. I take the parents of the removed sub-evaluations and drop a period only when all of its sub-evaluations are among the ones being removed. I work out both the sub-evaluation check and the period check from the database state before any removal, so they don't depend on what the change tracker has pending. After that I call RemoveRange on all three sets. I don't call SaveChanges here. I expect the calling app service commits through the unit of work, but that caller still needs a look. It may also depend on other child collections on sub-evaluations or periods that I'm not checking.

Tests should cover several cases. A sub-evaluation that holds only this KPI is deleted along with a period that becomes empty. A sub-evaluation that also holds another KPI, or a competency evaluation, survives, and so does its period. A period with a second sub-evaluation survives. Rows from other settings are never touched.